Chat messages are placed into the outgoing JSON payload unescaped. A message containing a double quote, a backslash, a newline or another control character produces malformed JSON, and the message fails to go through correctly. Any text a player can type should arrive intact, whatever characters it contains.

The method builds the chat payload by appending fields to a StringBuilder. The "i371" field takes the raw message text between literal quotes, and a comment there already says a quote in the text breaks the payload. A backslash breaks it the same way, and so do raw newlines or other control characters. The other fields are built from level, vipTier and a Unix timestamp, so the free-form message is the part to fix. I will add a small private static escaping helper and pass the message through it rather than pull in a JSON serializer. A serializer would mean reworking the whole hand-built string, which is more than this fix needs.

The helper escapes backslash first-class alongside the double quote. It uses short escapes for \n, \r and \t and \u followed by four hex digits for any other character below space. Everything else passes through unchanged. A null message becomes an empty string. Tests should check a message with quotes, a backslash, a newline and a low control character such as \u0001, confirm the result parses as JSON and that i371 round-trips to the original text, and check that null yields an empty field.